When a grila test is restarted, the question pool is refilled only when fewer than 9 unused questions remain. That number does not follow the configured questions-per-round count. If that count is set to anything else, a round can run short of fresh questions or the pool resets too early. The refill should follow the configured count.

On restart, TestGrila clears `asked` and `correctAnswersCount` and hides `finalFeedback`. It then checks `questionRandom.randomRule.getNumbersLeft () < 9` and calls `Reset ()` when that holds, before `PutQ ()`. The literal 9 probably mirrors the default value of `toAsk`, which already sets how many questions a round asks. If someone changes `toAsk`, the two drift apart. With a larger `toAsk`, the round could ask for more questions than the randomizer has left. With a smaller one, the pool would reset while it still holds enough unseen questions. Comparing against `toAsk` directly ties the refill to the round length. A second literal or a new constant would not do that.

While in the setup code, I'll also inline the temporary `jsonText` into the `JsonUtility.FromJson<QuestionArray>` call. Behaviour stays the same.

One edge case still needs a look. If `toAsk` exceeds the total number of questions, even a full reset cannot supply enough. A test should check two cases: with exactly `toAsk` numbers left, no reset happens; with one fewer, a reset happens.